Many source files carry using directives that nothing in them needs, including the Bugsnag import and several SyriDex namespaces such as Constants, EduUI and Utils. They clutter the files and produce analyzer noise. The network-error logout call must also match how `SafeLogout` is declared on `IAccountService`. The goal is a clean build with the network-error dialog behaving as before.

In this page, Bugsnag, SyriDex.Constants, SyriDex.EduUI, SyriDex.Utils and SyriDex.Utils.Xaml appear to be unused, so I drop those imports. The other files get the same treatment: stale namespaces go, and both copies of a duplicated LorveRix.Storage.Model import go too. Where a page relied on the GetParentFrame extension, I call the helper directly as XamlControlsHelper.GetParentFrame(this, …) and keep the same onlyMainFrame value. That way removing an import cannot silently change which frame is navigated.

In the network-error handler, the code currently awaits SafeLogout on the IAccountService fetched from App.Current.Services. I change that to a plain call, which only compiles cleanly if SafeLogout no longer returns a task. I still need to confirm its declaration. The comment promises the session is cleared before NetworkErrorDialog appears, whatever the user answers. So I also need to check that SafeLogout finishes clearing the session before it returns. If it doesn't, the ordering in that comment no longer holds. A test should confirm that the build succeeds without unused-using warnings. It should also confirm that the network-error path leaves the user logged out by the time the dialog shows, and that only the primary button goes to the landing page.